When this control is resized to zero width or height (for example when collapsed or minimized), painting its gradient background can fail, because a linear gradient brush can't be built over an empty area. Each repaint also leaks a GDI brush. The control should paint reliably at any size without piling up brush handles.

In OnPaint, whenever m_backGradientType isn't GradientType.None, I build a LinearGradientBrush through GradientTool.CreateBrush over DisplayRectangle and fill that rectangle with it. Nothing checks the rectangle's size first. When the control collapses to zero width or height, creating the brush probably throws, since LinearGradientBrush rejects an empty rectangle, and that exception escapes from the paint handler. The brush is also never disposed, so every paint leaves a GDI object for the finalizer to clean up.

I'll skip the gradient block unless DisplayRectangle has positive Width and Height. That way the base-painted BackColor still shows, the same as the None case. I'd rather guard here than inside GradientTool.CreateBrush, because CreateBrush returns a brush and has no sensible value to hand back for an empty area. I'll wrap the fill in using(brush) so the brush is released right away. A test should paint the control at zero width and at zero height with a gradient set and confirm nothing throws, and also confirm normal sizes still show the gradient.